In class aaaa, the two blocks that fit the screen to the 1280×720 design use the names aa, bb and cc for the screen ratio, the 9:16 design ratio and the scale factor. Nobody can tell which is which without working through the arithmetic. The task is to rename these variables so the intent is clear, in the same Turkish naming style as the rest of the project. The computed sizes must stay exactly the same.

Both blocks in aaaa read Screen.height and Screen.width into hh and ww. aa is hh/ww, bb is the fixed 9/16 design ratio, and cc is bb/aa. If aa <= bb, the screen is at least as wide as the design. In that case the height is pinned at 720 and the width becomes 1280*cc. Otherwise the width is pinned at 1280 and the height becomes 720/cc. The only problem is readability. I want ekran_oran for the screen ratio, tasarim_oran for the design ratio and oran for the factor between them. The Turkish names match the other renames of this kind, such as lev_ad and lev_no in MenuMono. I am not pulling the duplicated blocks into a shared helper or changing the arithmetic in this pass, so behaviour cannot drift.

The two blocks are near copies that differ only in spacing. I have to rename all nine occurrences in each block, including the comparison, so no stale aa or cc is left behind. Each var is declared locally in its own block. I should still check that none of the new names clashes with an existing field or local in the enclosing method. The check afterwards is simple: the project compiles, and on a 16:9 screen, a wider screen and a taller one, the values of ww and hh are the same as before.